In the image player controller, the logic that aborts an unfinished photo download sits twice: once where a new image is set and once in Stop(). Both copies must stay identical so that a stale request's callback never puts an old photo on the sphere. Keep that behaviour but have it live in one place so the two paths cannot drift apart.

Right now, before the sphere is reset for a new image, the controller checks whether _DownloadImageReq is non-null and not yet Finished. If so, it calls Abort(), then Dispose(), and nulls the field. Stop() opens with the very same block before calling ResetShpereAsNoInfo(). The block matters because a late callback from an earlier request would otherwise overwrite the sphere with the old photo. Having it twice means a fix to one path can silently miss the other. The local-image controller carries the same duplication, so I'm making the same extraction there.

I'll move the block into a private helper documented with that intent and call it from both places, leaving the condition and the abort, dispose and null order exactly as they are. A shared base-class method is an option, but each controller has its own _DownloadImageReq field, so a private helper per class keeps the change small. A test should confirm that setting a new image mid-download and calling Stop() mid-download both abort the request and clear the field. It should also confirm that a request already Finished is left untouched.